The API referral out-of-service setup step still refers to the old upper-case names for log destinations and wizard button states, which the wider move to renamed logging and button-state enum values makes obsolete. It needs to build and behave the same: errors go to file and UI, and Next stays locked during the mode change.

Today `OnNext` logs a null wizard, and later a failed API TB target write, with `LogType.FILE_AND_UI`. Before starting `ChangeBlockModeStatus`, it sets the wizard to `MethodPageButtonState.WIDGET_AND_CANCEL` so Next cannot start a second mode change. The related method files are moving to PascalCase values: `FileAndUI`, and button states such as `Cancel`, `Next`, `Disabled` and `BackDisabled`. The old names will probably stop compiling here. I am mapping each use to its counterpart rather than adding aliases. Aliases would keep two vocabularies alive, and the sibling `APInEnableOOS` page makes the same swap.

The button state is the part that could change behaviour. `WIDGET_AND_CANCEL` maps to `Cancel`, but whether the widget stays usable under the new value still needs a look at how the wizard reads it. The other page's comment says the widget and Cancel stay active. Nothing else in this method changes. A test should check three things: after `OnNext`, Next is disabled and Cancel is available; a failed target write still logs to both file and UI; and that failure still queues "NotAbleToSetOOS".